When a drag-and-drop in the Project Explorer fails, the error dialog should still show the dragged data and the exception. The three error reports in the drop handlers should bind to the core error message type, not to the Project Manager's own message namespace.

Three drop handlers in this file catch an exception and build a text from the dragged data and the exception. They then create a `Messages.ErrorMessage` with `DialogFormat.LocalizedDialog`. Inside `torneTec.SystemDesk.Components.ProjectManager.Internal`, the name `Messages` is looked up outward through the enclosing namespaces first. It probably reaches `torneTec.SystemDesk.Components.ProjectManager.Messages`, which other code in the component imports, before any file-level using. So the name either does not resolve or picks the wrong type.

Adding a using directive would not help, because the namespace member wins. An alias would work but adds indirection. I will write `Core.Messages.ErrorMessage` at each of the three sites. That should resolve outward to `torneTec.SystemDesk.Core.Messages`, though I still need to check that no closer namespace is named `Core`. A test should pin down two things: the project builds, and a failed drop submits the core `ErrorMessage` type. The test host can check the submitted type, and it should never be a Project Manager message.